The collision checker's triangle-triangle and segment-triangle tests no longer build. They still compare against the old polygon and point status names, Outside and Boundary, and those names have been replaced in the shared geometry status types. The checker should be brought in line with the current status values. Its behaviour must not change: containment or overlap still counts as an intersection, and a vertex or endpoint lying on the other shape's boundary is still reported as a touch with planar set.

In the triangle-triangle path, the checker calls p1.IsPolygonInside(p2, p1.Size.Diagonal) and treats any result other than polygonStatusType.Outside as an intersection. It then probes all six vertices with IsPointInside against the opposite triangle. If any of them comes back as pointStatusType.Boundary, it sets planar and returns true. The segment path does the same check for its two endpoints, p2s and p2e. With the status enums now exposing Out and Onto in place of Outside and Boundary, these comparisons fail to compile.

The fix is a one-for-one rename: Outside becomes Out and Boundary becomes Onto. I am not touching the logic. It is tempting to tidy the six repeated IsPointInside calls, or to notice that the p2 probes pass p1.Size.Diagonal rather than p2's. Both are separate concerns, and mixing them into a rename would blur what the change is for. Before committing, I still need to confirm that Out and Onto carry the same meaning the old members did, especially that Onto really means "on the edge" and not something broader. If it were broader, contacts that are not touches would be misreported as planar.

Other code that switches on these status enums probably needs the same rename, so I'll search the project for remaining uses of the old member names. Tests should pin down the current behaviour. Overlapping or nested triangles must report an intersection without planar. A triangle whose vertex sits exactly on the other's edge must report true with planar set. The same goes for a segment whose endpoint lies on a triangle edge. Fully separated shapes must still report no collision.